Saving a chart font as text and loading it back does not give the same font. Font names come back lowercased. Every comma-separated piece is written into the same property, so the size and style never reach their own properties. Empty values are dropped when writing, which moves later values out of place. Sizes are printed and parsed in the current culture, so they break between machines with different decimal separators. The converter also says it converts to FontInfo rather than to string. The text form should round-trip exactly, keep its case, and read the same in any culture.

The converter's ConvertFrom lowercases the whole input before splitting it, so a family name like "Arial" is stored as "arial". The bigger fault is in the loop. It calls SetFontProperty with propertyNames[num], but num is set to 0 and never increased, so each piece overwrites the first property. ConvertTo has its own problem: it appends a value only when the value is non-empty. An empty name therefore removes a slot, and the reader has no way to tell which value belongs where. CanConvertTo reports typeof(FontInfo), but ConvertTo produces a string.

I want the text format to be positional and lossless. ConvertTo will write every non-null value, empty ones included, followed by a comma. FontUnit values will be written with the invariant culture. ConvertFrom will keep the input's case. It will advance num once per piece, skip a piece that is empty instead of assigning it, and stop once the pieces outnumber the names. One entry in propertyNames, matched against a decoded constant, is skipped while reading. That is probably because the written text has no piece for it in that position. I still need to check this against exactly what ConvertTo emits, including the style flags it appends after the named values. The size branch of SetFontProperty will parse with the invariant culture so it matches the writer. I considered simply lowercasing both sides consistently, but case matters for font names.

There are edge cases. A property whose value is null is still guarded by the obj2 != null check. I should look at whether any property can be null in practice, because that would shift positions again. Extra trailing pieces are ignored rather than throwing. An input that is only commas yields a default font.

The sibling converters in this namespace need the same treatment. The ElementPosition, RectangleF, float array and CustomAttributes converters should answer CanConvertTo for string, and they should parse and format with the invariant culture instead of CurrentCulture. The ElementPosition converter's ConvertTo should also write its four components explicitly, with an auto case.

A test should round-trip a font with a mixed-case name and a fractional size such as "12.5pt" under a culture that uses a comma as the decimal separator, and assert that the name, size and styles survive. It should also cover an empty name and confirm the size still lands in the size property. It should feed more pieces than there are names. And it should assert that CanConvertTo(typeof(string)) returns true.